The deep-link handler in the mobile helpers still switches on the old link and page type names, Page, Order, Csat and Restaurant. The shared model now uses the renamed values, so the handler no longer compiles against it. It needs to match the current names and keep the same navigation behaviour for each kind of link.

The handler switches on the kind of mobileAppLink. For a page link it then switches on mobileAppLink.Page.PageType, and an order page pushes a LocationSearchPage with NavigateScreen.Order. For a survey link it checks userService.SessionToken. With no token it sends the user to account landing modally; otherwise it pushes a SurveyPage built from mobileAppLink.Survey.ID. A restaurant link resolves an ISessionService. The enums MobileAppLinkType and MobileAppPageType have probably been renamed in the shared model. The new values are MobileAppPage, MenuOrder, Survey and Location, so the old case labels no longer resolve.

I only rename the case labels and leave every branch body as it is. Semantically each value is the same concept under a new name, so no behaviour should shift. I can't add compatibility aliases in this file. The enums live elsewhere, and other places that use the old names still need a look. The comment about unhandled page types mentions "Order" and "Feedback", and it probably needs the same wording update.

A test should push each link type through the handler and check that the expected page is pushed. It should also check that a survey link without a session token still goes to account landing.